The trigger handlers in the Colis component wrap every condition in Convert.ToBoolean, though each one is already a plain boolean comparison on a tag or a GameObject name. The same pattern runs through other scripts in the project, such as Config, Compras, Contacto, Colisionado, Come and ColisionAudio. It adds noise and an extra call on every OnTriggerStay and OnTriggerExit. It also makes these checks harder to read next to each other. The checks should be written as ordinary conditions, and the behaviour of the Trash, Suma1, Suma2 and Equipo1 zones must stay exactly as it is now.

In OnTriggerStay, the Trash zone turns its SpriteRenderer on and sets INICIO.Eliminar while an "Objeto" collider stays inside it. Suma1 and Suma2 store the colliding object. Equipo1 takes the first "Objeto" while its slot is empty. Once the slot is held, any collider whose name differs from the held one replaces it. This is true whether or not it is tagged, and it is moved to PosIniX/PosIniY. OnTriggerExit always clears Eliminar and then empties the slot that matches the zone name. Every one of these conditions is a comparison that already yields a bool, passed through Convert.ToBoolean(bool). That call just returns its argument, so it does nothing.

I want to strip the wrapper and keep each comparison exactly as written. That means the same operands and operators, the same && joins, the same if / else if chain and the same order. The rest of the project has the same pattern, and I'm removing it there in the same pass, so the scripts read alike afterwards. I'm deliberately not tidying anything else here. I could switch the tag checks to CompareTag or replace the GetComponent(typeof(...)) casts, but those are separate concerns. CompareTag in particular behaves differently for undefined tags, so mixing it in would turn a pure cleanup into a behaviour change.

The edge cases come from short-circuiting. In the wrapped form, the && already sat between the two calls, so the second call was skipped there too. With plain &&, the name check is skipped when the tag check fails. Both operands are pure property reads with no side effects, so the result is the same. The existing quirks stay as they are. The Equipo1 replacement branch still ignores the tag, and it still dereferences INICIO.Equipo1.name, which is safe only because the else path is reached when Equipo1 is non-null. Any exit still empties Equipo1, even for an object that isn't the held one. I'm not touching those.

A test should pin down the zone behaviour before and after. An "Objeto" staying in Trash enables the sprite and sets Eliminar, and exiting clears both. Suma1 and Suma2 get set and then cleared. Equipo1 fills when empty, is replaced by a differently named collider that is then repositioned, and is nulled on exit. An untagged collider in Trash or Suma1 should change nothing.